The chart and view-model code still lives under the old ValbeLia.RalvoVex namespace even though the project is now IxtadorSuiteCore. Move the patulous-curve view model's namespace and imports to ValbeLia.IxtadorSuiteCore. That keeps the code consistent and lets it resolve its sibling types after the rename.

The patulous curve class currently sits in ValbeLia.RalvoVex.Source.Views.Tympanometry.EtfPatulous. It pulls its domain entities from ValbeLia.RalvoVex.Source.Domain.ModelEntities. The rename to IxtadorSuiteCore is being applied across the tympanometry, OAE, wide-band and screening views at once. The series provider, cell view model and grid view model in this same EtfPatulous folder are all moving to ValbeLia.IxtadorSuiteCore.Source.Views.Tympanometry.EtfPatulous. If this file stays behind, it lands in a different namespace from its siblings, and the series provider and grid probably stop seeing it without extra usings. Its ModelEntities import would also point at a namespace that no longer exists.

So I change the namespace declaration and the one RalvoVex using to the IxtadorSuiteCore forms. I keep the IxtadorCore and IxtadorTympanometry imports as they are. I'm not using a type alias or a leftover compatibility namespace, because every sibling moves in lockstep and a mixed state would only confuse things. XAML files that reference these types through clr-namespace mappings still need a look. The real check is that the whole solution builds and that the patulous grid still renders its curves.